The viewer's toolbar buttons do the wrong things. Zoom Out closes the viewer, Zoom In runs a refresh, Rotate Left fits the image to the window, Save zooms in, Suit Size zooms out, Previous opens a load action, and Actual Size shows info instead of showing the image at 100%. The thumbnail list's startup setup also seems to go to a different list control than the thumbnail strip. Every button should do what its icon and tooltip say, and the thumbnail strip should be set up correctly. As it stands, the viewer is confusing and a misclick can close it.

In the constructor, each `tbToolBarButton` gets an `ImageState.ThreeState` background and one `Click` handler, and all but `CloseButton` get a tooltip from the string table. The handlers look shifted against the buttons. `ZoomOutButton` is wired to `HandleCloseClick`, `ZoomInButton` to `HandleRefreshClick`, `SaveButton` to `HandleZoomInClick`, `SuitSizeButton` to `HandleZoomOutClick` and `RotateLeftButton` to `HandleFitClick`. Three more point at handlers with unclear names: `ScreenshotButton` at `gflaJ0NnA`, `CloseButton` at `OnSZcRQDg` and `EditButton` at `kfre7xCdG`. I can't tell from their names what those do, and nothing ties them to a close, edit or screenshot action. So I rebind every button by what it is, based on its image resource (`view_close`, `view_zoom_in`, `view_rotate_left`, `view_suit_size` and so on), not by its position in the list.

Most bindings follow directly from that. Close goes to `HandleCloseClick`, Zoom In and Zoom Out to their matching handlers, Suit Size to `HandleFitClick`, and Edit to `HandleActionClick`. Save and Screenshot both go to `HandleSaveCopyClick`, because in this viewer both save a copy of the current image. Rotate Left goes to a `RotateLeft` handler. I still need to check that its signature matches the click delegate and that the handler behind `RotateRightButton` rotates the other way. `OriginalSizeButton` goes to `HandleLoadClick`, which probably opens the original file and not a resized view. I should confirm what `HandleLoadClick` really does before relying on that.

Two buttons don't fit a single existing handler. Previous needs to move the thumbnail selection back by one, and Actual Size needs to set the zoom to exactly 1. I use small lambdas that call `SelectPreviousThumbnail()` and `SetZoom(1f)`. I prefer that to writing two more one-line event-signature methods, because it keeps the intent visible where the button is built. Both helpers have to exist with these names and accept those arguments, so I need to check them, or add them in the other changes that go with this one. `NextButton` is not being changed here. Its handler should be the counterpart of `SelectPreviousThumbnail`, and I'll check that Previous and Next move in opposite directions.

The thumbnail setup has a related slip. `apl(ListView, true)` and `ListView.Columns.Clear()` work on `ListView`, while every following line works on `lvwThumbnail`. So the column clear and whatever `apl` sets up probably never reach the thumbnail strip. Pointing both calls at `lvwThumbnail` lets the three string-table columns be added to a list that has just been cleared and prepared.

Edge cases follow from the new wiring. `SelectPreviousThumbnail` must do nothing sensible when the first item, or no item, is selected, not throw or wrap unexpectedly. `SetZoom(1f)` should leave the image unchanged when it is already at actual size. With Save and Screenshot sharing one handler, both must produce the same result and neither should change the view. Each handler should also be safe when no image is loaded, since the buttons are created before any image is.

A test should pin down that each button's `Click` causes its own effect. Zoom In should increase the zoom factor, Zoom Out should decrease it and must not close the viewer, Actual Size should give a factor of exactly 1, Suit Size should fit the image to the viewport, and Rotate Left should rotate the opposite way to Rotate Right. Previous should move the thumbnail selection back by one and stay put at the first item, and Close should close. A separate test should check that after construction `lvwThumbnail` has exactly the three expected columns.